The dialog forms the main view opens when connecting have been renamed and reworked elsewhere in the project. The Net2 host prompt, the SQL database login prompt and the compact password prompt now have different class names, and they expose their values through getter methods instead of the properties the view used to read. The view still refers to the old names, so the project no longer builds. The three connection flows need to compile and behave exactly as before against the reworked forms.

The view now creates a ConnectNet2Form and reads its Host property three times: to call net2Logic.Connect on port 8025, in the failure message, and when passing the host to authForm.ShowStatus. The database flow creates a DBConnectForm and reads UserName and Password for dbLogic.Connect. The password flow creates a CompactPasswordForm. After the rework these are HostSettingsForm with GetHostText(), CredentialsForm with GetUserName() and GetPassword(), and PasswordPromptForm. Those old references are why the build breaks.

The fix is a mechanical update to the new names and accessors. I could add compatibility properties or aliases to the new forms so this file stays as it is, but that keeps two names for the same thing. It is better to move the only caller onto the reworked API. Each Net2 reference stays as a call, because GetHostText() probably returns the text box's current contents and cannot change after the dialog closes. I leave the DialogResult.OK checks, the WaitCursor scope, the port, the error text and the abort returns untouched. The later use of pwdForm after ShowDialog still needs a look: if it reads a property that also became a method, it has to change the same way.

A test should check three things. The Net2 flow passes the entered host both to Connect and to the failure message. The database flow passes the user name and password in that order. Cancelling any of the three dialogs still returns false. Beyond that, a clean build is the main check that no stale reference remains.